Slicing-based searches on a list of Aspose.Email.Mapi.PropertyDescriptor through the generated wrapper treat a negative end index as one past where it should be: with five items, an end of -1 reaches the last item instead of stopping before it. Negative end bounds should count from the end, the same way negative start bounds already do, so callers get Python-style slice semantics.

The wrapper takes the list from a GCHandle and normalizes start and end before searching. A negative start gets list.Count added and is clamped at 0, but a negative end gets list.Count + 1 added, so with Count 5 an end of -1 turns into 5 and the range covers the whole list. That is inconsistent with start and with ordinary slice conventions, where -1 means "stop before the last element" (4 here). The comment next to the code describes the +1 behavior, so the comment has to be corrected along with the arithmetic.

The fix is to add list.Count alone, matching the start branch. Other ways of treating -1 specially would keep two conventions in the same function, which is worse. The rest of the clamping stays as it is: ends above Count are still capped at Count. Tests should check that end = -1 with five items excludes the last item, that end = -Count gives an empty range, and that positive ends behave as before. I should probably also look for sibling wrappers that contain the same + 1 pattern.